When the standard dynamic brace block cannot be loaded from its drawing file, the tool carries on placing braces as if loading worked. Instead it should tell the user which block failed to load, skip that connector, and keep processing the rest.

Inside the per-connector loop, I build the brace file path from sl.DynamicBlockPath and sl.StandardDynamicBraceFileName. Then I call sl.LoadBlockDefinition, and the code goes straight on to flatten the connector matrix and offset it. The returned ObjectId is never checked. If the file is missing or the block name is not in it, the loader probably returns ObjectId.Null. The later steps would then work with an invalid id, which likely throws or produces a bad insert.

Right after loading, I'll compare brace to ObjectId.Null. On a null id I write a message through User_Handler.WriteLine naming sl.StandardDynamicBraceBlockName and `continue` to the next connector. I prefer this to aborting the whole run, because one bad load shouldn't stop other work. The load is repeated per connector, so the message may repeat, which is acceptable. A test should point DynamicBlockPath at a location without the file, then check that the message appears and no brace is inserted.